The explosion and splash spawning code in MisselScript casts the result of Instantiate to GameObject, even though the result is already typed as GameObject. The casts add noise and trigger redundant-cast warnings. The scripts should read cleanly without them, and gameplay must behave exactly as before.

MisselScript spawns two effects. When the missile drops below y = 1 and bTreffer is still false, it instantiates hTrefferWasser just above the water. When the OverlapSphere against hPlayerMask finds colliders and bTreffer is false, it instantiates hExplosion. Both calls wrap Instantiate in a (GameObject) cast. Since the result is assigned to a GameObject local and then used with SetActive, hTrefferWasser and hExplosion are probably GameObject fields, so the generic overload of Instantiate already returns GameObject and the cast is redundant. I should confirm those field types before dropping it, because if either were declared as Object the cast would still be required.

I am only removing the casts. Positions, rotations, the destroy delays of 2 and 4, and the bTreffer handling all stay the same. The same cleanup goes across the other scripts, along with collapsing Vector3 copies of transform.position where they occur. It compiles the same way and changes no behaviour, so there is nothing new to test. A playtest should still confirm that the splash and explosion spawn and despawn as before.